The sound and music volume settings convert the player's volume level to mixer decibels using a hardcoded 5 instead of the configured maximum volume. If maxVolume is anything other than 5, the top setting won't be full volume and the scaling is wrong. The decibel mapping should follow maxVolume.

Both the sound and music volume setters clamp the new level to between 0 and maxVolume, then write the mixer parameter. Zero maps to -80 dB. Any other level maps to -5 times (5 minus the level). The literal 5 is probably a leftover from when maxVolume happened to be 5. If maxVolume is larger, the top levels give positive decibels and boost the output past unity. If it is smaller, the maximum setting stays attenuated.

The fix is to use maxVolume in place of the literal 5 in both setters. The maximum level then always lands at 0 dB, with -5 dB per step below it. I'll keep the -80 dB mute for level zero and the per-step factor as they are, so with a maximum of 5 the behaviour does not change. A test should check that the maximum gives 0 dB, zero gives -80, and each step below the maximum drops by 5 dB.